Reading any parameter through the presenter's GetParameterValue throws if the controller's manual feedrate cannot be read, for example because its stored value is bad or the connection failed. The read should report "[read error]" as the method promises. The system-variable getter and setter should also handle having no machine instead of failing.

GetParameterValue currently calls GetMachine(CurrentNC) and reads nc.Feedrates.ManualRate before it enters the try block. Only the typed reads inside the try are turned into "[read error]". So a bad manual feedrate, or a null machine from a failed connection, throws out of the method, even when the requested parameter has nothing to do with feedrates. I could drop the ManualRate read, but the value is probably used by one of the switch cases. Moving both the lookup and the read inside the try keeps that use and brings them under the same catch. The comment should then mention failed connections too. GetSystemVariables and SetSystemVariable have the same exposure to a null machine. They get early guards: the first returns the empty dictionary and the second writes nothing.

The test should corrupt F_MODAL subsection 2, the manual feedrate, with a string. It should then read an unrelated parameter, SW_CFG NC_VER, and expect "[read error]". Before that, it checks that a short written to UPRM_ETHER subsection 54 reads back as "30" through TIMEOUT, which is probably that subsection. This confirms the normal typed path still works.